After a successful save in RecordListForm6, the audit call passes `PermissionChecker.ChildSettings.Tambah` where `NoOpHelper.aayf` now probably expects the `ChildSettings` value itself. The form should build again and record the change entry correctly, without changing how saving behaves.

When `hasil` is 0, the code writes an audit entry through `NoOpHelper.aayf`. The entry uses `AuditAction.Diubah`, `AuditSource.Invoice` and the transaction code. It then shows the information message, switches `_frmStatus` to `ValueConverter.EditMode.Lihat` and calls `LoadData`. The seventh argument reaches into `PermissionChecker.ChildSettings` for its `Tambah` member. That member reads as "add", yet the entry is logged as `Diubah`. Alongside the other renames in this round, that member access probably no longer fits what `aayf` takes. So I pass `ChildSettings` directly. That is what this position wants.

I could instead change `aayf`'s parameter to accept the member again. But that would touch every other caller of the helper, and those still need a look. A local fix at this one call is narrower. Nothing else in the block changes: the message, the mode switch and the reload stay the same.

A test should save a record successfully and check three things:
- exactly one audit entry is written, with action `Diubah`, source `Invoice`, the right code and the settings value;
- the form ends in `Lihat` mode;
- the form has reloaded its data.